When the signal chart is zoomed horizontally, the drawn curves do not line up with the time scale. Samples end up at the wrong horizontal positions relative to the axis labels and to the cursor. The plotted data should use the same samples-per-pixel spacing as the time scale and cursor, with the newest sample at the right edge.

Right now the drawing loop places each sample m at width - 1 - (length - 1 - m) * (width - 1) * zoomX / (length - 1), with zoomX taken from ZoomDialog.ZoomFactorX. That spreads the whole display buffer across the chart width and then scales it by the zoom factor. The cursor code in the other class reasons in StepSize(), the number of samples per pixel, and the time scale probably does the same. So the curve and the axis disagree whenever the buffer length and the width do not match the zoom arithmetic. I want a single definition of horizontal scale: x = width - 1 - (length - 1 - m) / StepSize(). That keeps the newest sample at the right edge and moves one pixel left for every StepSize() samples.

I'll keep the existing clamp at -32000 so that far-off points to the left stay drawable. Along with this, the cursor navigation needs to read the display buffer as a ring starting after DisplayBufferFillIndex, and it needs to bound the cursor index by BufferLength. A test should check that a sample's x position matches the time-scale tick for its age at several zoom levels. It should also check the newest sample at width - 1.